Opening a 2850 project and saving it again corrupts the trend record 242 in cfg.csv. After the round-trip, the last of the trend values (addresses, sampling time, selection) no longer match what was read. Loading and re-saving should keep all 26 fields of record 242 unchanged.

The loader for record 242 starts at field index 2 and loops `for (int i = n; i < n + 24; i++)`, parsing each field with `uint.TryParse`. That reads only 24 values. The record actually carries 26 fields after the two leading columns, so the last two are never read. On save they come back as whatever the defaults are, which is probably zero. The fix is to widen the loop bound to `n + 26` so every trend field is parsed. I should still check that the array or structure these values go into has room for 26 entries, and that the writer emits all 26. I'm not changing how fields are parsed, and I'm not switching to looping over `s.Length`. That would start picking up trailing columns that don't belong to the trend block.

The test goes into the existing 2850 round-trip test. Before opening the project, it takes fields 2 through 27 of the "242;" line from cfg.csv. After the hardware control has made its edits and the file is saved, it asserts that the same 26 fields are equal. This way the test checks exactly the fields that were being lost, and it still allows other records such as 241 and 150 to be converted.